Event times in the recorded log come out negative: an event five seconds after start is stored as minus five seconds, which makes the timeline confusing to read and analyse. Offsets should count forward from the start time. Also, when a page brings a different navigation service, the old service keeps its navigation handlers, so events may be recorded twice or the old service is kept alive. Only the current service should report navigation.

The PamEvent constructor sets When to relativeTo.Subtract(DateTime.UtcNow), which is start minus now, so every offset is zero or negative. The comments even describe this as intended, but a log whose times run backward is not what anyone reading it expects. I am reversing the subtraction to DateTime.UtcNow.Subtract(relativeTo) so that offsets are zero or positive. I am also updating the comments: the one on the constructor, and the one at the AppStarted event, which now becomes "zero or just above". The serialisation comment is also wrong on another point. Passing a TimeSpan to an XAttribute probably writes it in XML duration form, such as "PT5S", and not as "-00:00:05". I am fixing that text too. Anything that reads these logs and depends on the old negative sign still needs a look.

In the page-hookup code, when page.NavigationService differs from the stored navigationService, the code attaches Navigated and Navigating to the new service but leaves the handlers on the old one. I am detaching both handlers from the previous service first, guarded by a null check because on the first page no service is stored yet. A test should pin down two things. First, an event created after a known start has a non-negative When. Second, after switching to a page with a new service, navigating on the old service records nothing.